Each read of the system database through the company connection leaves its cloned connection open and never returns it to the pool. Repeated reads, such as looking up currency setup twice on one connection string, can run out of pooled connections and hang. Each read should give its connection back.

Today the factory clones the company connection, opens the clone, switches it to the system database and passes it to the SystemModel constructor, which calls the base with contextOwnsConnection set to false. Disposing the context therefore never closes the clone. Callers cannot reach that connection either, so it stays out of the pool until it is finalized. With a small pool, a second read waits for a connection that never comes back. There is a second gap as well: if Open or ChangeDatabase throws, the clone is never disposed.

I'll let the constructor take an ownership flag that defaults to false. Existing callers that pass their own connection keep the current behaviour. The factory passes true, so disposing the context closes the clone. I'll also wrap Open and ChangeDatabase so the clone is disposed before the exception is rethrown. Callers probably already dispose the model, but that still needs a look. MultiCurrencySetup.Get(string) has the same kind of problem because it never disposes the SqlConnection it creates, so it gets a using block. A good test uses Max Pool Size=1 with a short Connect Timeout and reads CurrencySetup twice. The second read only succeeds if the first one gave its connection back.